When a player switches the game to the background mid-match and the game server stays silent for longer than the room's answer time, coming back to the foreground should bring up the reconnect screen and automatically rejoin the room. The room should be rebuilt from the server's room data, with the right ball weights, no leftover balls and the game state back in play. Today this path has no coverage. We need tests for the reconnect flow and for the network layer declaring a timeout once the server has been quiet past that window.

Two things need pinning down. The first is end to end. I start from a match, lose focus, wait past `GameDefine.ROOMDELAYTIME` plus a small margin, then regain focus. At that point the `ReconnectPanel` should show and a `reconnet_room_c2s` request should have gone out. The scripted reply is a `get_room_data_s2c` with one player owning ball 1 at weight 140. After it is processed, the panel should close, ball 1 should exist with that weight, ball 2 should be gone and the game state should be `eGameState_Game`. The check on ball 2 is what shows that the reconnect replaces the room state rather than merging into the old one.

The obstacle is the `Play.Focus` helper. It calls `Engine.Focus` and then also calls `Engine.Step`. That extra step can let the client send the request, take the scripted reply and close the panel before the test looks. The assertion that the panel is shown right after focus returns would then be racing the engine. I'd rather make `Focus` only change focus and let each test step on its own, with `StepUntil` for the later waits. Any existing test that calls `Focus` and relies on the implicit step still needs a look and probably needs an explicit step or `StepUntil`.

The second test isolates the timeout in `NetworkManager` without the game around it. A `TcpListener` on loopback port 0 gives a real socket with no fixed port to collide on. I connect through `SendConnect` and accept on the server side, then spin on `net.Update()` until the callback reports success, within a 5000 ms bound. `HttpTimeOut()` must be false right after connecting. After sleeping past `ROOMDELAYTIME` with the server sending nothing, one more `Update()` must make it true. Whether `HttpTimeOut` already measures silence against `ROOMDELAYTIME` still needs checking. If it does not, that is the production fix this test drives.

For cleanup, the accepted client is disposed by its `using` block, then `net.Clear()` runs and the listener is stopped. Because `NetworkManager` is a singleton, this cleanup keeps the connection and its timer from leaking into other tests. Both tests sleep for real wall time, so they are slow by design. The 300 ms margin is there to keep them off the boundary.